Supplemental tables have no cube model of their own. A supplemental table should look like its source table's cube, except that the detail dimension is replaced by the detail lines the client defines and the measures the client defines are added. Code working with a supplemental table needs one cube object that carries the source cube's identity and server connection. It should expose the client-side detail and measure hierarchies and record the server's supplemental schedule id once that is known. The source cube's own hierarchies must not be disturbed.

Today the model has a Cube type and, in SupplementalUtils, helpers for supplemental members such as stripping the "_VC" virtual-child suffix. Nothing ties the source cube to the client's detail and measure hierarchies. I want a Cube subclass built from the source cube, a code, a ClientDetailHierarchy and a ClientMeasureHierarchy. It copies the source cube's Id, Name, Description, serverProvider, writeableFactSetID, reportingCurrencyCode and DTO, so requests still go to the same cube and session.

The hierarchies are the source's hierarchies, skipping nulls and any whose dimensionTypeId matches the detail's, then the detail, then the measure. Constructing this cube must not rebind the shared hierarchies to the new object. I explicitly reset their cube back to sourceCube, because probably something in Cube's hierarchies setter reassigns ownership; that still needs checking. For getMeasureHierarchy I hide the base method with new, so it returns the client measure directly. Callers typed as Cube still reach the base version, which I need to check against existing call sites. scheduleId defaults to -1 until the server assigns one.

The edge cases are a null source cube, which gives an empty shared list and no copied identity, and a null detail, which keeps every non-null source hierarchy. Tests should pin the following: the detail replaces exactly the source hierarchy with the same dimension type, the measure comes last, the shared hierarchies still point to sourceCube after construction, the identity fields are copied, and both null cases do not throw.